After a level has switched the game to Spanish, the skin collection on the Home screen still labels its buttons in English ("Select"/"Selected") once a skin is picked and the collection is reopened. The labels should follow the active language, so Spanish players see "Elegir" and "Elegido".

In English the collection rules hold: after selecting a skin, the chosen button reads "Selected" and the others "Select". Once the language is Spanish, which is how a level can leave the LanguageManager, selecting skin 1, closing and reopening the collection probably brings the English words back. Some refresh path likely writes literal English text instead of the localized strings. I still need to find every place the collection sets SkinButton text, both on select and on reopen, and make each one use the current language.

The test starts Home with unlockedItems at 2 and switches to "es-ES". It then clicks OpenCollection, SelectSkin1, CloseCollection and OpenCollection, and expects SkinButton0 to read "Elegir" and SkinButton1 to read "Elegido". Because LanguageManager is a shared singleton, the language would carry over into later tests that expect "Select". So the Game setup also has to reset the language to "en" every time.